Every icon loaded from the embedded "Icons" resources leaves its resource stream open, whether it is a fresh load or a reload after the cached weak reference was collected. Over a long session these undisposed streams pile up. Icon loading should release its stream while still returning a usable, cached icon.

The icon loader keeps an IconCache of WeakReference entries keyed by name. On a miss, or when the weak target has been collected, it builds a new Icon straight from GetResourceStream(@"Icons", name) and never disposes that stream. Both branches share this flaw, so the stream is left open every time an icon is materialised, and repeated lookups after garbage collection keep leaking. I will wrap the stream in a using block in both branches and construct the Icon inside it. The caching logic, setting iconWR.Target or adding a new WeakReference, stays as it is.

The key assumption is that the Icon stream constructor copies the data it needs, so the icon stays valid after the stream is disposed. I believe it does, but I should confirm. If GetResourceStream returns null, using tolerates that and the Icon constructor fails much as it does now. I also need to check that System.IO is imported for Stream. A test should load an icon, force collection, load it again, and verify the returned icon is still usable, for example by reading its Size or calling ToBitmap, once its stream has been closed.